The two lookups for semi-finished consumption lines, one by parent formula and one by formula operation line, return nothing or error out. The query filters on the consumption type's name, not its stored numeric value. Semi-finished lines that point to their own formula should be found again.

Both methods build a filter string with String.Format and pass TipoConsumo.Semiterminado straight in as an argument. Formatting an enum value writes out its member name, so the expression becomes "TipoConsumo=Semiterminado". TipoConsumo is probably stored as an integer column, so the comparison either matches no rows or fails to parse, depending on how Search reads the expression. The rest of each filter, the IdSysFormulaArticulo IS NOT NULL check and the quoted idSysFormula or unquoted idLineaOperacionFormula, looks right.

The smallest fix is to cast the enum to int where it goes into the format call, so the number reaches the filter. I still need to check that TipoConsumo's underlying values match what is stored, and whether other Search calls in the service format enums the same way. A test should create semi-finished lines with and without IdSysFormulaArticulo, plus lines of another consumption type, and check that each method returns only the matching semi-finished lines.